The ore education card misbehaves in two ways. An "ore" unlock-system reload notification can arrive before the card has any order data, and the card still tries to reload. Closing the card also leaves its effect graph behind on the education node. Both reloading and cleanup need to be safe and complete.

The "UnlockSystemReloadData" handler calls Reload() and ReloadSpeedUpPropsStatus() whenever the message source converts to "ore". It never checks whether _orderData has been populated. If the notification fires before the card is bound to an order, the reload probably dereferences null or renders an empty card. I'll require _orderData to be non-null alongside the type check. The notification is already registered here, so guarding inside the handler is simpler than trying to register it later.

In the teardown path, the code already disposes _dateTimeFormatter, removes the UpdateTime timer, and unregisters the notifications. _eft253graph is parented to EducationNode, not to the card, so disposing the card doesn't take it along. I'll call _eft253graph.Dispose() explicitly and add a comment explaining why. I still need to confirm _eft253graph is always created before teardown, since otherwise this call needs a null check. A test should send an "ore" reload with no order data and expect no reload, then close the card and verify the graph is gone.